When the station refuses the saved login, it ends the data link almost immediately. Often that happens before the radio window has started listening for the link to end. The client shows "Invalid Username and/or Password." but is then left half connected: VoIP stays up, the radio window may stay open, and the main window still looks online. After the message is dismissed, the whole connection should close and the main window should return to its normal title. Separately, the audio level meter must only ever be updated on the UI thread. Both behaviours need end-to-end coverage.

The end-to-end client test has one fact that does everything inline. It picks two free ports and writes a 440 Hz tone for the station's input. It points RCF_SOUND_IN and RCF_SOUND_OUT at temp files, wipes the user data folder, writes a saved login of "user,pass" and the VoIP device line, then runs the app from an rcforb link against a StationServer. I now need a second scenario that differs only in the saved login. So I am moving the setup into a static helper. It takes the login text, returns the ports, and hands back the playback file through an out parameter so the existing test can still measure the 440 Hz power in it.

The refused-login problem has a timing cause. The station drops the data link within milliseconds. The radio window only subscribes to Disconnected when it handles Connected, so the Disconnected event can fire before anyone listens. The radio window should check IsConnected right after subscribing and treat an already-dead link as a disconnect. The Invalid Login handler should also close the whole connection once the message has been read, because under Mono the radio window cannot close while the modal message is up. MainApp.IsConnected should count either link, since VoIP can outlive a data link the station closed. The radio window case gets its own unit test elsewhere. This file needs the full path.

In the new test, a WinForms timer polls every 200 ms for up to 20 seconds. It looks for a visible SystemMessageDialog and waits until app.VoipClient.IsConnected is also true before reading the single label's text and closing the dialog. That ordering is deliberate: it reproduces a user reading the message while VoIP finishes connecting, which is exactly when VoIP used to survive. Then the test waits until RadioClient and VoipClient are both disconnected and no FlashRadioControlWindow remains under the form. It records the form title and closes the form. The assertions cover the exact message text, that VoIP really was connected at the time, that the closed state was reached rather than the deadline, and that the title is back to "RCForb (Online Remote Base) by RadioLink.example". Polling with a deadline is better than fixed sleeps, because the connect delay and VoIP handshake vary.

For the meter, I hook Invalidated on every NAudio VolumeMeter in the form before the run starts. Each event records whether it fired on the thread that started the app, collected in a concurrent bag because the events could come from audio threads. The test then asserts that the bag is not empty, so the meter actually moved with the audio, and that it contains no false. This probably goes together with dropping Application.DoEvents from the wait loops that spin until it is safe to invoke. Pumping messages there can run UI work re-entrantly, and that needs a look when I touch those loops.

There is a small compile hazard. Adding using System.Threading makes Timer ambiguous with the Forms timer, so both tests must name System.Windows.Forms.Timer explicitly. The NAudio.Gui using is needed for VolumeMeter.

Edge cases: if the dialog never shows, or VoIP never connects, message stays null and closed stays false, so the test fails after 20 seconds on the message assertion rather than hanging. The helper must keep setting the current directory to the base directory, because layouts and the database script are read from there.